The port status and link capability panels decide what to draw by testing the status words against bare numbers such as 32, 1024, 128, 512, 8192, 64, 1, 2, 4, 8 and 16, with one test written as 0x04. Nothing in the checks says which hardware bit each number stands for, so the code is hard to review against the device's register layout and easy to break when edited. The same habit runs through the rest of the application. I want these checks to read as named status bits, with every label shown on screen exactly as it is today.

Display of the link status draws nothing unless bit 32 of Port_Status_link is set. When it is set, it chooses "100 Base-TX" or "10 Base-T" from bit 1024, "MDI" or "MDI-X" from bit 128, and the duplex text from bit 512. It adds "Rev" only when bit 8192 is set. Display_capability works inside a bit-64 block. Bits 1 and 2 pick one of three 10Base-T strings and bits 4 and 8 pick one of three 100Base-TX strings. The flow-control label depends on bit 16 and sits outside the bit-64 block. Every one of these tests is a raw literal, and the 100Base-TX test uses 0x04 next to a decimal 8 on the same line.

Nothing is broken, so this is a readability and maintenance need. A reader has to map each number to the PHY status register by hand, and a typo such as 521 for 512 would compile and silently show the wrong label. Other parts of the code base are getting the same treatment: transport_type comparisons, list segment sizes, and short-pair masks. I want this file to follow the same convention, so I am replacing each literal with a named mask whose name describes the bit: link good, 100 Mbit speed, MDI-X status, full duplex, reversed polarity, auto-negotiation complete, the four remote-capability bits, and symmetric pause.

The main risk is the values. Each named mask has to equal exactly the literal it replaces: 32, 1024, 128, 512, 8192, 64, 2, 1, 8, 4 and 16. Otherwise a panel changes with no compiler warning. I still need to check where these names are declared, and that nothing else already uses one of them with a different value. Keeping the names paired by role helps catch a swap. The 10BT and 10BT_FD pair and the 100BTX and 100BTX_FD pair are the easiest to transpose, because the full-duplex bit is the higher of each pair.

I am keeping the branch structure exactly as it is. The MDI mask reads oddly because a set bit draws "MDI" and a clear bit draws "MDI-X", but changing that mapping is outside this work. The same goes for the silent cases: both 10Base-T bits clear leaves that row blank, both 100Base-TX bits clear leaves its row blank, and with bit 8192 clear nothing is drawn where "Rev" would go. Flow control can still appear when auto-negotiation is not complete. The comments that cite bit numbers, including the 0x0620 example, still hold after the rename, so they can stay as a cross-reference between name and value.

I considered turning the masks into a [Flags] enum. That would add casts at every comparison against the ushort parameters and make these checks differ from the rest of the project, which uses plain named constants. Plain constants are the smaller change and leave the expressions with the same shape.

A test should draw both panels for a set of status words and compare the output with today's. The link cases are 0x0620, which gives 100 Base-TX, MDI-X and FDX, then a word with bit 32 clear, which draws nothing, then 32 combined with 128 and 8192. For capability, it should cover every combination of bits 1 and 2 and of bits 4 and 8 with bit 64 set, bit 64 clear with bit 16 set, and all bits clear.